The controller helpers use vague local names. In IsImage the result is held in a variable called "flag" and the loaded image in "Temp". In ExsistFile the result is also a bare "flag". A reader has to trace each method to learn what the boolean means. Descriptive names are wanted so the code is easier to read and review. Behaviour must not change.

IsImage returns false for a null or empty path. Otherwise it loads the file with Image.FromFile inside a using block and sets its result to true only when RawFormat equals Png, Jpeg or Tiff. Any exception falls to a catch that returns the current value, which stays false unless the format check already set it. ExsistFile returns false when the collection is empty, and true when the first entry is non-null with an InputStream of positive length. In both methods the logic is fine. The trouble is that "flag" hides what the boolean stands for, and "Temp" breaks the local camelCase style. I'll rename them to isImage, image and exists.

I'm keeping this to local renames. I could also collapse the returns or fix the misspelled method name ExsistFile, but renaming the method would touch its callers and widen the change, so I'll leave that for separate work. The same cleanup pass also drops redundant (int) casts on updgrpId in another controller, since that value is already an int. Because every condition, early return and catch path stays the same, existing tests should pass as they are. A quick check worth keeping is that a PNG, a non-image file, an empty path and an empty file collection each still give the same result.